The Q_Midi utility code still references the old Quaneno audio libraries. The SDK we build against now ships under the Nyquest namespaces, so the project no longer compiles. This file uses the core types, the audio core and encode types, and the audio manager. It needs to build and behave exactly as before against the Nyquest assemblies: writing a WAV file from 16-bit samples, and reading WAV files back when restoring NY6, NY7 and NX1 encoded data. No user-visible behaviour should change. This is a dependency rename, not a feature.

This utility file imports Quaneno.Core, Quaneno.Audio.Core, Quaneno.Audio.Encode and a Quaneno.Audio.Commom namespace. It reaches AudioManager through the fully qualified Quaneno.Audio.AudioManager in three restore helpers: RestoreNy6EncodeDataToWavFile, RestoreNy7EncodeDataToWavFile and RestoreNx1EncodeDataToWavFile. WriteWavFile builds a WavFile from a truncated int sample rate, a short array and a null third argument, then calls ToWaveFile. Now that the library lives under Nyquest, none of these names resolve.

The fix is mechanical. I switch the three usings to Nyquest.Core, Nyquest.Audio.Core and Nyquest.Audio.Encode, and point the AudioManager calls at Nyquest.Audio.AudioManager. I drop the Commom using because the new SDK probably has no such namespace. I should confirm that nothing in this file still needs a type from it.

I also fully qualify WavFile in WriteWavFile as Nyquest.Audio.Core.WavFile, rather than relying on the using. Other Q_Midi model code defines its own WavFile type, and some of the namespaces this file imports, such as NAudio.Wave, may expose a colliding name. Explicit qualification avoids an ambiguous reference and matches how the model files already write it. I keep the three-argument constructor call with null, but I need to check that the Nyquest WavFile still has that overload. A sibling utility calls it with two arguments. The FileType.Wav casing used in AudioReadConfigure already matches the Nyquest enum, so those lines stay as they are.

Other files move in step, with their own using renames and enum member renames such as IcSeries.NX1 and ReducedMidi. Any remaining Quaneno reference elsewhere will surface as a build error. Testing is mostly a clean build. Beyond that, a round trip is worth pinning down: WriteWavFile followed by reading back through AudioReadConfigure with FileType.Wav should report IsReadOk, with the same sample count and an integer-truncated sample rate. A quick run of each restore helper on a known WAV would confirm that the renamed AudioManager reads identically.